When I drag an edge of a component to resize it, the wrong side moves. Only the east edge behaves correctly; the other three edges are detected as the wrong direction. Grabbing any edge should resize that same side.

In the resize handler, each edge of the shape, formed by consecutive points in segs, is tested against a circle of radius _minTor around the cursor point cp using IntersectionAlgorithm.SegmentCircleIntersection, and the last hit decides dir, which then picks a vector from moveVecs. The segs[2]–segs[3] edge already maps to East and works. The other three labels do not match the geometry. segs[0]–segs[1] is called South but is the west edge. segs[1]–segs[2] is called West but is the north edge. segs[3]–segs[0] is called North but is the south edge. So I only need to relabel those three edges, not change the intersection test or the order of points. I still need to confirm how segs is built so the corner order really is the one I am assuming.

Because the last match wins, relabelling the checks also changes which direction wins near a corner, where two edges both meet the circle. After the change, South is tested last and so takes priority, then North, then West, then East. That seems acceptable, but a test should pin it down. Tests should check that grabbing the middle of each edge gives the matching direction, and that dir is left unchanged, so the continue path is taken, when no vector for it exists in moveVecs.